Objects landing in water are slowed by different amounts depending on their mass, so light and heavy bodies behave inconsistently. Separately, the bubble sound and ripple for an object going underwater throw an error when no water controller is active. Damping should be mass-independent, and that path should work without a controller.

When a body hits the surface, WaterSurface zeroes the x and z parts of vel and applies the rest with AddForce. It also applies body.angularVelocity times -0.75 with AddTorque. Both calls use ForceMode.Impulse, so the resulting change in velocity is divided by mass, and for the torque by inertia. A heavy body barely slows and a light one can overshoot. Switching both to ForceMode.VelocityChange makes these values act directly as velocity deltas. The angular call then removes three quarters of the spin for any body. I prefer this to scaling the vectors by body.mass, since that would not cover the inertia tensor.

Further on, the underwater transition calls AudioController.Play and EmmitRipple through WaterController.active without a guard. The earlier block already checks it for null. I'll wrap both calls in the same check and still set wasUnderwater, so state tracking continues without a controller. Tests should check that bodies of different mass end with the same damped velocity, and that submerging with no active controller raises no exception.